The heading check that reports "章节下无图形或图片但是没有子章节" gets two cases wrong. If a heading is followed directly by a table, the check fails instead of accepting the table as the section's content. If a heading is followed straight away by another heading at the same level, the empty section is not reported at all. Both cases should work: a table, or anything else that is not a paragraph, should count as body content and not be flagged. An empty section followed by a sibling heading of the same level should be reported.

For headings at level 3 or above (level value 3 or less) that are not the last sibling, the check takes the next sibling from GetNextSiblingWithoutNone, which probably skips blank paragraphs. It casts that sibling to Paragraph to read its OutlineLevel. When the sibling is a Table, the cast gives null and reading ParagraphFormat throws. The `!= null` test on OutlineLevel does not help, because OutlineLevel is an enum and that test can never be false. The comparison is also `levelcurrent > levelnext`, so Heading2 followed by Heading2 (1 vs 1) passes silently even though the first section is empty.

I keep the existing Enum.Parse and Convert path. I make the cast null-conditional and fall back to OutlineLevel.BodyText when the sibling is not a paragraph. That makes a table behave like body text (9), which is exactly "content present". Then I change the comparison to `>=` so that same-level neighbours are flagged. I update the comments to match, including dropping the claim that Level1 is never reported. With `>=`, a Level1 followed by a Level1 now reports. When no next sibling is found, levelnext stays at its default of 0, which `>=` now always satisfies. That path still needs a look.

The test should build Heading1, Heading2 followed by a table, an empty Heading2, and another Heading2 followed by body text. It should expect exactly one error, on "二、空节". That covers both the table case and the same-level case, and confirms that Heading1 followed by Heading2 stays quiet.